When a timed kill challenge reaches at least 100 kills, the end screen should report success even if the hero died. Today that win is probably lost once the battle is concluded. The screen should say "BattleEndSuccess" and show the first treasure chest, and the others should stay hidden.

In BattleManager's finish path, ConcludeBattle runs first. Only afterwards does the code check ChallengeType == LimitTimeKill and KilledEnemyAmount >= 100 to pick the success text. ConcludeBattle probably goes through ResetField, which clears the kill count. If so, the check reads a zeroed count, and a massacre that should count as a win shows the ordinary end text. I plan to work out the condition into a local before ConcludeBattle and branch on that local afterwards. I'll add a comment explaining why the order matters. Rearranging ConcludeBattle or changing what ResetField clears would affect other modes, so I'd rather not do either.

The test should drive BattleFinish(false), a fallen hero, with LimitTimeKill and exactly 100 kills. That pins down the >= bound. It gives the manager three inactive chests and checks that EndText reads "BattleEndSuccess", that chest 0 becomes active and that chest 1 stays inactive. I still need to confirm how chest activation follows from the success branch. The test file needs UnityEngine and UnityEngine.StandIn for GameObject.